An index in a label path such as "Row[1]" should select the single element at that position. Today GetElements instead drops the first n matches and keeps all the rest, so "Row[1]" over three rows returns rows two and three. Indexed segments should resolve to exactly one element.

In GetElements, each path segment maps every current match to its visual children whose label equals the segment's label, via FindVisualChildrenByType and GetLabel. When the segment carries an index, meaning parameter is not -1, the code applies Skip(parameter) and nothing else. So the index only trims the front of the list, and every later match stays in it. The doc comment describes this behaviour, but callers who write "Row[1]" expect one row. I'll add Take(1) after Skip and rewrite the summary to say that [n] keeps only the match at n. The other lookup path uses the same Skip-only pattern, so it needs the same fix.

When the index is past the end, Skip and Take together return an empty list, and the existing Count == 0 check still handles it, presumably honouring throwIfNotFound. Because the index is applied after SelectMany, it counts across the flattened matches from every parent, not per parent. Tests should cover three rows with "Row[1]" returning exactly the second row, an index equal to the count yielding nothing, and an unindexed segment still returning every match.